The G4 B1 boss controller spells out the full _043_FA._1 namespace every time it creates its two FA1_四眼八爪 bodies, which makes the init code noisy. Other boss files are also dropping redundant qualifiers. This file should read more cleanly and behave exactly the same.

Right now the init calls this.Init(_brk) and then builds fa1 and fa2 as new _043_FA._1.FA1_四眼八爪(AldeRen.Hp._999999). Each body's fa.pic._02Rec is set to Rectangle(9999, 9999, 160, 160) so that both appear suddenly from an off-screen spot. The repeated namespace prefix adds nothing. I want to write FA1_四眼八爪 on its own and leave the HP argument and rectangles exactly as they are. This matches the qualifier cleanup in the other boss files, such as the using static AldeRen.Cir imports and the removal of this.Cfg.

The short name only resolves if the namespace that holds FA1_四眼八爪 is imported at the top of this file. I still need to check that, and add the import if it is missing. I also need to check that no other imported namespace, and nothing inside RalriNix._06_Eny._4Boss.G4.B1.Ctrl, declares a type with the same name. If one does, an alias is the fallback. There is no behaviour change, so the check is that the project builds and the boss still spawns both bodies with the same HP and starting rectangle.